A caller authenticated for one mandator can currently act on another. The admin web service trusts the mandator inside the dataset the client sends back, and for the customer lock-level and similar calls it trusts the separate mandator argument. So an administrator who edits their own mandator in that dataset, or passes a different mandator name, reaches another tenant's users and customers. Every call should stay inside the mandator the caller actually logged in to. Several methods also leak pooled database connections or readers, and a failed rollback can hide the real error. These should be fixed as well.

Today `IsAuthenticated` calls `Authenticate` again with the user's name, password and mandator. It then compares only the user row count and the `Role`. The `he_mandant` table that comes back in the client's dataset is never checked against what the database holds. Later code reads `ads.he_mandant[0].MANDANT` and treats it as the caller's tenant, so editing that value is enough to be accepted under another mandator. I will extend `IsAuthenticated` to require exactly one `he_mandant` row in the incoming dataset. That row's `MANDANT` and `LDAP_PFAD` must match the freshly loaded ones. I am not adding a separate lookup, because `Authenticate` already fills `he_mandant`, so a stale or altered dataset fails the same check that guards the role. One thing still needs a look: if the stored result ever comes back without a mandator row, indexing `stored.he_mandant[0]` would throw rather than return false.

Two operations take a `mandator` string next to `ads`, and the lock-level one is `SetLockLevelForCustomer`. They pass `IsAuthenticated` and `HasFullAccessRights` and then use the argument as given. I will make them return false when `mandator` differs from `ads.he_mandant[0].MANDANT`. Dropping the parameter would be cleaner, but these are web methods, so the signature has to stay. In the create and update paths for admin users, I will set `user.AdminUserTable[0].Mandant` from the validated `ads` before the transaction opens. That stops a client from placing a user in some other mandator through the payload.

The resource handling is a separate problem I am fixing alongside. In `Authenticate`, `Persistence.returnConnection` runs only on the success path, so any exception during the fills keeps the connection. I will declare the connection before the `try` and return it in a `finally`. The connection can be null there if `getConnection` itself throws. I should confirm that `returnConnection` tolerates null.

The statistics method hands the connection back right after reading. It then goes on to fill `CustomerHistory` row by row on that same `conn`, and the reader is never closed. I will close the reader after the loop and return the connection only after the history fills are done. The helper that reads a single integer for a mandator and user leaves its `SqlDataReader` open on both return paths. Wrapping the reader in a `using` closes it however the method exits.

In the method that rolls back on error, `tn.Rollback()` throws again when the transaction is already finished. That new exception replaces the original one and skips `SendErrorMail`. I will guard the rollback with `tn.Connection != null`, since a completed transaction no longer has a connection. This does not cover `tn` being null. If the exception can happen before `BeginTransaction`, that still needs a look.

The test should authenticate normally and then set the dataset's `he_mandant` `MANDANT` to another value. With that dataset, `GetAllAdministrativeUsers` should return no result, which shows that `IsAuthenticated` now rejects the mismatch. A second call to `SetLockLevelForCustomer` with mandator "other" and a fresh customer name should return "false". It should also leave no task data for that customer, proving nothing was written. The existing create, find, update and delete tests must keep passing, which confirms that forcing `Mandant` does not disturb normal use within one's own mandator.